The query helper code still refers to the old names of several enums: find field types, constraint types, attribute value types, parameter types and database families. The public query API now uses clearer names, such as `In` for the set-inclusion constraint, `ChangedOn`/`ChangedBy`, `Key`, `Attribute`, the `FileContent*` fields, `AttrValueType.Bool`, and `SqlServer`/`Oracle`/`Postgres`. Code that mixes the two sets of names is confusing and may not build. The query utilities should use the current names everywhere. Parameter typing, subquery handling and sort-order SQL must behave exactly as before.

The utilities class does several lookups keyed on enums. `IsSetConstraint` and the two recursive subquery walkers, `SubqueryHasDatabaseAccess` and `RemoveSubqueryDatabaseAccess`, test for the set-inclusion and set-exclusion constraint types. The two parameter-type switches map each `FindFieldType` or `JoinFieldType` to a `ParameterType`. For attribute fields they branch on the attribute's `AttrValueType`. The sort-order helper picks "ASC" or the descending keyword based on `DatabaseFamily`. All of this is written against names like `IsIncludedInSet`, `ModifiedOn`, `AliasId`, `AttrValue`, `FileVaultId`, `AttrValueType.Boolean`, `ParameterType.DBBlob`/`Real` and `DatabaseFamily.DBMSSqlServer`.

The need is consistency with the current enum vocabulary. The other query code is being moved to the same names at the same time: the parameter binding in the database model, the column mapping in the query compiler, and the result reading in `FindCompiledQuery`. That binding code already tests `AttrValueType.Bool`, which suggests this file's `Boolean` is out of step with the enum. If the enum definitions carry only the new names, this file is probably what stops the build. Either way, a reader should see one name per concept.

I want a pure rename, not an alias layer. Keeping obsolete duplicate members would leave two spellings live and invite future drift. The switches here depend on each case label naming a distinct member, so duplicates with equal values could also produce conflicting case labels. Every case keeps the same target: `CreatedOn`, `ChangedOn` and `LockedOn` map to `Blob`; `FileContentVaultId` maps to `Int`; `ChangedBy` maps to `NString`; `FileContentHash` and `Key` map to `String`; `FileContentSize` maps to `Long`. `Bool` stays grouped with `Integer` and maps to `Long`. `Real` maps to `Double`, and `DateTime` maps to `Blob`. The default branch that reports an invalid attribute value type is unchanged. `IsExcludedFromSet` and `SortOrder.Ascending` keep their names. `JoinFieldType` members such as `ModifiedOn` and `ContentFilename` are a separate enum, and I leave them as they are. Only the `ParameterType` and `AttrValueType` names inside that switch change.

One thing to verify is that `ParameterType.Double` is the same binding as the old `Real`, not a different precision. The same goes for `Blob` and `DBBlob`. If the renamed members don't carry the same underlying values, parameter binding for real and date attributes could change without any error. I also need to confirm that no `FindFieldType` case is left on an old name and so silently falls into a default path.

Beyond the files already being updated, other references to these enums probably exist in further query and database code. Those still need a sweep, and so does any place that serializes these enum names as strings, such as stored query specs. A rename there would break reading existing data, so I need to check whether names or numeric values are persisted.

A test should pin the mapping for every `FindFieldType` and `JoinFieldType` to its `ParameterType`. It should cover each attribute value type, including `Bool` mapping to `Long` and `Real` mapping to `Double`. It should check that constraints of type `In` and `IsExcludedFromSet` are treated as set constraints and recursed into for database access. It should also check the sort keyword produced for `SqlServer`, `Oracle` and `Postgres` with ascending and non-ascending orders.